The test of the module design-space search currently asserts something loose and partly wrong. It claims the five candidate modules start one step below the design's value (2250.931 um), and it checks only a subset of the results. The test should instead pin down the real module values and the order in which candidates come out. It should also say why the fifth candidate's module changes, so a regression in candidate generation or repair fails clearly.

Right now the test runs the optimiser with the chosen DesignSpaceSearchStrategy and collects TURT's candidates as PWU, converting UBO to micrometres rounded to three decimals. Its comment says the range starts at 2250.931 um and that the lowest value is invalid. It then asserts only that the results are a subset of a five-value set and contain three values. That description doesn't match the setter. The "Normal Module" setter's values are the design's 2270.931 um plus four 20 um steps above it. The value whose profile shift sum at 17.5 deg (2.065) exceeds 2 is the fifth one, and it is not dropped. The setters are applied in order: helix 10 deg, module, pressure angle 17.5 deg. The pressure-angle repair in PWU.KEFT then moves that candidate's module back into range.

So I'll make two checks. First, fetch the module setter from InputSetters with Assert.Single and compare its WFUG() output exactly. Second, check that the first four candidates, in order, keep their modules. I'll leave the fifth candidate's repaired module unasserted, because its exact value depends on how the repair chooses a module. Asserting order matters here: a set comparison would hide a change in how the setter sequence is applied.